Block styles with a quoted background value, such as url("/media/sky.png"), break the rendered page: the value's double quotes end the style attribute early, so the background is lost and the markup is mangled. Such values should render intact inside the attribute. Also, on machines with a non-English locale, column widths that are not whole numbers may render with a comma decimal separator, which browsers ignore in CSS.

When a block has a style, the wrapper builds a list of CSS parts. It appends the "bg" and "color" values raw after "background:" and "color:", then joins the parts into a double-quoted style attribute. Any double quote in the value, which is normal for url("...") or font strings, ends the attribute. I'll run both values through the existing E helper. The test expects &quot; in the output, so I take E to be the HTML-encoder used for other attribute output. That is enough: the browser decodes the entity back into a quote before it parses the CSS, so url("/media/sky.png") still works. Stripping quotes instead would change what the author meant. The padding part is built from numbers and stays as it is.

The column cell writes its flex-grow value into the style through string interpolation, which uses the current culture. A fractional width could come out as "1,5" and be dropped by the browser. Formatting with InvariantCulture fixes that, and the fallback to 1 for widths that are not positive is kept. The test should give a Heading a bg of url("/media/sky.png") and assert the exact wrapper markup, with &quot; around the path and the default padding of 12px 0px 12px.